The USB transport says things went well when they did not. The device can stay open after the connection is dropped. A failed reopen can leave the connection half set up. A failed report write still returns the full byte count, so callers think the send worked. Send results and connection state should reflect what actually happened.

In the USB connection class, the path that drops the device checks `targetDevice.IsOpen` and then only nulls the reference. The handle is never closed, so it probably stays held. On connect, the device is closed and reopened, and `isConnected` is set from `targetDevice.IsOpen`. If that reopen fails, whatever was started for the connection, such as the poll timer, keeps running. In the send path, `bResult` from WriteReport is logged as a failure when false, yet the method still returns `data.Length`. A caller cannot tell a failed write from a good one.

My fix closes the device before dropping the reference. When the reopen leaves `isConnected` false, I call `Close()`, so the timer stops and nothing is left half open. I make the send return `bResult ? data.Length : 0`, which matches the existing meaning of 0 as failure, and I update the comment to say so. I chose this over throwing because callers already handle 0. Callers that ignored the count still need a look. A test should show that a false WriteReport returns 0 and that a failed reopen leaves the connection closed.